If a progress subscriber calls Cancel while the Failed report is being raised, the upgrade throws a cancellation exception. That replaces the real upgrade error the caller should get. A final report of Done, Failed or Cancelled should never throw. Separately, the VACUUM command object is never disposed.

The progress-raising method invokes DbUpgradeProgress and then throws DbUpgradeException.Cancelled() whenever _cancelled is set. That check makes sense while the upgrade is running, because it is how a cancel takes effect at the next progress report. The final report comes once the upgrade is no longer busy, though, and there the check is wrong. A subscriber that cancels on Failed swaps the real failure for a cancellation. I can gate the throw on _busy as well, so only reports raised during the busy phase can be cancelled. I could clear _cancelled before the final report instead, but that would hide the cancel state from subscribers. Gating on _busy depends on _busy already being false when the final report goes out, and I still need to confirm that in the code.

The failing-upgrade test becomes a theory with a flag. In one case a handler calls manager.Cancel() on DbUpgradeState.Failed. The test should confirm that the original error is still the one thrown and that the database is left as it was. While in this file, I'll put the VACUUM SQLiteCommand in a using block so the command is disposed.